The flower meter math in FlowerRequirement is harder to read than it needs to be. Every division of a color's flower damage by that color's max or min damage carries an explicit float cast. GetNeedleValue and the per-color progress helper both do this. The casts add noise to a calculation that already has subtle rules: per-color clamping, scaling by the meter divider when the minimum isn't met, and first-match lookup for repeated colors. I want these divisions to read plainly. The needle value and per-color progress must stay exactly what they are today.

Right now GetNeedleValue computes each color's progress as the flower damage for that color divided by the neighbor's max damage for it, clamped to [0,1]. When MeetsMinimumFlowerRequirement fails, it instead divides by the min damage, clamps, and multiplies by meterDividerPercentage. The per-color helper further down uses the first of colorA, colorB or colorC that matches. It divides by the matching max without clamping, so it can exceed 1, and it returns 0 when nothing matches. Every one of these divisions casts the divisor to float. That is noise in arithmetic whose rules are already hard enough to follow.

The fix is to drop the cast on the divisor and leave everything else alone. This only preserves behavior if the division is already done in floating point without the cast. That means GetFlowerDamage returns a float, or the colorXMaxDamage and colorXMinDamage fields are floats. Before I touch anything I need to check those types. If both sides turned out to be int, removing the cast would quietly switch to integer division. Every partial progress value would truncate to 0, and the needle would barely move. I won't make the change unless one side is confirmed float. I'm not adding a helper that wraps the division. The formula is one line per color, and a wrapper would hide which divisor (max or min) each branch uses.

Edge cases stay as they are. A zero max or min damage still gives whatever float division gives, and Clamp01 bounds it in GetNeedleValue. The all-colors-at-or-above-1 check still returns 1.0f. The unclamped helper can still go above 1. The cast-free form has to appear in all nine divisions, so I'll check I haven't left any behind. This fits a broader readability pass elsewhere in the project: replacing bit-mask integers with Region enum checks in NeighborGame.PlayerTurn, storing the tutorial step as a TutorialManager.Tutorial value, writing flower damage constants in decimal, and dropping a no-op Clamp around a literal count. None of those is needed for this file.

A test should pin the needle value for a neighbor partway toward each max. For example, damage at half of each max should give a value strictly between 0 and 1, not 0. That catches any accidental integer division. It should also cover the below-minimum branch, where each color's value is scaled by meterDividerPercentage. Finally, the helper should return a value above 1 when damage exceeds max, and 0 for an unlisted color.